Several test files each carry their own hand-rolled polling loop with a deadline, and the path to the barcode image is worked out in more than one place. The tests should share one way of waiting for a condition and one barcode path, with the same failure messages.

In this test the login screen check polls the xamarinessentials preferences file. It sleeps 100 ms between reads until "ServerMaintenanceStart" appears. It asserts against a 30-second deadline and fails with "the login screen never asked the server for its versions". Other tests do the same thing in their own ways. One has a private Until that sleeps 200 ms. WaitForUpload writes out its own while loop. The feature deletion check uses SpinWait.SpinUntil with 10000 ms. Two of these also repeat the "..", "..", "..", "..", ".." walk from AppContext.BaseDirectory to find the repository root.

I'm making Until a public static on Phone, since every test already holds a Phone. It keeps the default of 30 seconds and the optional seconds argument, so the deletion check can pass 10. I'm also adding Phone.Barcode and a shared Root, which Built uses too.

Here, the call keeps the same condition and message, and the System.Threading using is dropped. Polling now happens every 200 ms instead of 100 ms. That is harmless against a 30-second limit. The deletion wait's 10000 ms also stays 10 seconds.